Changing the control deviation (RegelDifferenz) on a thermostat valve in the property grid clears the fixed thermostat head. The offered head product sequence and Datanorm link, however, stays based on the old deviation. The offered heads should follow the new band right away, so a user cannot pick a head that doesn't fit it.

Today the RegelDifferenz setter parses the string by stripping the second character, stores it in Merkmale.RegelDifferenz, and nulls FestgelegterDatanormLinkThermostatKopf and FestgelegteProduktfolgeIdThermostatKopf. The product group id depends on the deviation, through Model.GetProduktfolgenGruppenId(() => Model.RegelDifferenz). But ProduktfolgeUndDatanormLinkThermostatKopf is never rebuilt, so the head selector keeps the group from before the change. I rebuild it right after clearing, calling CreateProduktfolgeUndDatanormLinkThermostatKopf with a lambda that reads the group id lazily. I also pass the freshly nulled fixed values so nothing stale is preselected. This reuses the existing factory instead of adding a separate change notification or recomputing in a getter.

The same setter pattern exists in the other thermostat-related view models, and they get the same rebuild. One of them passes the product-sequence id from ThermostatVentil.Merkmale rather than HahnBlockMitThermostatVentil.Merkmale, so it probably needs a look. A test should set RegelDifferenz to one value and then another, including null. It should check that the rebuilt object reflects the group id for the current deviation, and that no fixed head is set.